When a phone uses a locale that writes decimals with a comma, the JSON the client builds by hand for users and stats comes out wrong: coordinates and other numbers appear as things like 52,37. That breaks the JSON sent to the server. Numbers must always be written with a dot, whatever the device's regional settings.

UserData and UserStats build their JSON by plain string concatenation. Fields such as latitude, longitude, infectionTimestamp, timeAlive, timeInfected, timeZombie and distanceWalked are appended directly, so each one is formatted with the current culture. Under a comma-decimal locale, a value like 52.37 is written as 52,37. The comma then reads as a field separator inside an unquoted JSON number, and the payload is broken. I'll format each numeric field with CultureInfo.InvariantCulture at the point where it is appended. Swapping the whole builder for a serializer would be a bigger change, and it would alter key names and quoting that the server probably depends on. Changing CultureInfo for the whole app would also affect the UI. gender and active are left as they are: gender is probably an integer, and active is quoted.

The same pattern exists elsewhere, so I'll fix those places together. That covers POIData, ContactData, GPSData, and the static-map URL in DataGetter. On the reading side, DataHelpers' float.Parse and double.Parse need InvariantCulture too, or values written with a dot would be misread under a comma locale. For tests, the play harness can switch CurrentCulture to a comma-decimal, dot-grouping culture and restore it on dispose. Two of the existing game job tests run under it, which pins down that positions and stats still round-trip correctly.